The service always starts the configured program under its own account, even when the settings give a task account with a user name and password. When both are filled in, the program should run under that account; otherwise it should keep running under the service's account.

Right now the code builds a ProcessStartInfo with CreateNoWindow and LoadUserProfile set to true and UseShellExecute set to false, then starts it. WindowsAccountUserName, WindowsAccountPassword and WindowsDomainName are never passed on. mySecureString is cleared after the start, but nothing ever fills it. ProcessStartInfo only takes a password as a SecureString, so I copy WindowsAccountPassword into mySecureString one character at a time. Then I set Domain, UserName and Password on processInfo before Process.Start. UseShellExecute is already false, which starting under other credentials needs, and LoadUserProfile then loads that user's profile. The existing Clear call still wipes the copy afterwards.

I only switch accounts when both the user name and the password are non-empty. If either is missing, the start stays exactly as it is now. An empty domain is passed through as is, which probably means a local account. If the logon fails, Process.Start throws, so I still need to check whether the Clear call is reached on that path. A test should pin down three things: credentials are set when both fields are present, they are left unset when either is empty, and the secure string ends up empty after the start.